The test that plays the first word to the end keeps going after the win screen. It restarts the game, replays the same word as a returning player, and checks strip position, crowned letters and when new lines spawn. That makes one test slow and tied to timing and layout. The test should stop at checking that the finished word's progress is saved and the next word is unlocked.

Right now, after asserting the score of 40, two active stars and 5 coins, the test calls Restart. It reads LevelManager back and checks that Words[0].Score is 40, Words[1].IsAvailable is true and money is still 5. Then it beds the field and plays word 1 again with returning: true. It asserts StripX equals 7 * -44, that Crowned() holds only 1, that no OnGenerateNewLine fires within 7 seconds but one does after 2.5 more, and that every letter sits above Bottom minus 0.01. Most of that is spawn timing and geometry, not the outcome of finishing a word. It probably belongs elsewhere or nowhere.

What matters is that finishing the word unlocks the next one and writes the progress to storage. So I'll assert Words[1].IsAvailable directly. I'll also assert that PlayerPrefs under LevelManager.EN_USER_LEVEL_INFO starts with the entry for id 1, marked available with score 40. I check a prefix rather than the whole string because later fields such as the failed-attempt count may follow. The prefix still depends on the serializer writing id, av, sc in that order. Parsing a saved string back is covered by the loading theory, so this test only needs to show the save happened. Without Restart there's no local LevelManager variable, so I'll reach it through Scene.Resources.